Several test classes each carry their own private copy of the same two helpers. One signs in to the site as the administrator with the default credentials. The other turns alternating name/value strings into a form dictionary. The copies go by different names: Admin, Fields, F and Form. Every new test file adds another copy, and changing the admin login or the form-building rule means editing each file. I want one shared way to get a signed-in admin client and to build form fields, used by all the tests. Test behaviour should not change.

Right now the product and shop test class declares `private static SiteClient Admin()`. It creates a `SiteClient` and calls `SignInAdmin("admin", "admin888")`. It also declares `Fields(params string[] nameValues)`, which walks the array two at a time and writes `fields[nameValues[i]] = nameValues[i + 1]`. The shortcut and site-configuration test class has a copy of the same pair. ShopOwnerTests has its own `Form` with the identical loop. The survey and advertising tests call `Admin()` and `F(...)`, probably defined alike somewhere in that class. That makes four spellings of one idea.

The simplest home for them is `SiteClient` itself. Every test already holds one, and it already exposes statics like `SiteClient.Root`. So I'll give it a static `Admin()` factory and a static `Form(params string[])`. Each call site then becomes `SiteClient.Admin()` or `SiteClient.Form(...)`. I considered a base test class with protected helpers. It would force an inheritance chain onto classes that have nothing else in common. It would also not help the private static helpers, such as `AddShortcut` and `Record`, which take a `SiteClient` and need the form builder. A separate static utility class would work too. But putting the helpers on the client keeps call sites readable and keeps discovery in one place.

The behaviour must match exactly. `Form` keeps last-write-wins on duplicate keys, because it assigns by indexer rather than calling `Add`. It returns a mutable `Dictionary<string, string>`, because callers keep mutating it. `Record` in ShopOwnerTests appends extra pairs after building the dictionary, and the advertising test passes its dictionary through `With(...)`. An odd-length argument list would throw an index error, as the old copies do. I won't change that silently into dropping the last name. `Admin()` must return a client already signed in with the same credentials. It should be a fresh instance each call, so tests don't share cookies or page state.

Beyond this file, the private helpers go away in each test class that has them. In the survey/ad class, `F` becomes `SiteClient.Form`; I still need to check whether that class defines `Admin` and `F` locally or inherits them, and remove whichever copy becomes dead. `Member` in ShopOwnerTests stays as it is, because it signs in a regular member, not the admin. `InputValue`, `NewProduct` and the `P`/`Pick` constants are also specific to their files and stay local. Other test files probably carry the same duplicates, so I'll search the project for `SignInAdmin("admin"` and for the pair-loop pattern.

Once the private methods are gone, some files may no longer need `using System.Collections.Generic`. But most still declare `Dictionary<string, string>` locals, as this file does, so I'll keep the using where the type is still named.

Nothing here changes what the site does. The existing facts are the check: if auctions, group buys, wholesale tiers, gifts, promotions, invoices, deliveries and couriers all still pass, the move is right. A tiny unit test of `SiteClient.Form` would be worth adding. It can assert that pairs map in order, that a repeated name keeps the later value, and that empty strings are kept as values. Several tests rely on posting `""` for fields like `txtbzj` and `txtsl`, so that last point matters.